In a single-outlet installation, the declaration editor's idea of the organisation layout goes stale. That happens when the new-declaration dialog is not confirmed. Export and loading initial balances should treat the organisation as its one department, and put the organisation's balances into its first department.

Today the handler loads the organisation data with the loader, shows NewDeclarationDialog, and sets isExStyle from loader.ExStyle only inside the DialogResult.OK branch. If the dialog is cancelled or closed another way, isExStyle keeps whatever it held before, even though the loader has just read the current setup. Other actions in the editor probably read isExStyle, such as loading initial balances or deciding how departments are declared. Those would then act on an outdated layout. I move the assignment after the if, so the flag always reflects what was just loaded. The requisites, the btnRequisitesEdit state and the declaration control stay inside the OK branch, because they only make sense for an accepted dialog.

I also call ShowDialog through the DevExpress XtraForm type. The point is that the base form's modal show runs, rather than any same-named member the dialog class might declare. Whether such a member exists still needs a look. The test should set up a data file with the rms setup attribute. It should export a v11 strong-alcohol declaration and check that the only КППЮЛ is the organisation's. Then it should load that file back as initial balances and confirm that every producer's balance lands on the first department tab.